Several local variables in the task center plugin have names that say something untrue about what they hold. In the add and remove handlers, the value read from the query string is called `bodySender`, even though the body's sender is read on the line just above it. In the work-log append, the sanitized author is called `descriptor`. Elsewhere in the plugin there are names like `anySpoken`, `agentById` and `ns`. A reader following the sender-resolution order or the work-log author can be misled. I want each of these names to match what the variable holds, with no change in behaviour.

In both the add handler and the remove handler, `FirstNonEmpty` picks the sender from a fixed order of sources. First comes the body's `senderName`, then the query's `senderName`, then `addedBy` (add handler only), then `updatedBy`. Last comes "human", and only when the caller is not AI. The second entry reads from `q`, the result of `KebabHttp.ParseQuery`, but its out variable is named `bodySender`. Someone checking whether the body or the query wins would reasonably misread it. I'll rename it to `querySender` in both places. Each out variable is scoped to its own handler, so reusing the same new name in both will not clash.

In the work-log append, `descriptor` holds either "human" or the trimmed and sanitized `createdBy`. It is then written to the entry's `CreatedBy` and to the list's `WorkLogUpdatedBy`. `creator` describes that directly. I'm keeping the sanitization and the "human" fallback exactly as they are. I'm also keeping the same value for both fields, because the point is the name and not the flow.

The same kind of cleanup applies in other files of this plugin, and I'm doing it in the same pass. In the resume path, `anySpoken` is set to true once the harness state is saved, and it gates the reminder sync that runs after the lock is released. It really means "resumed". The map built by `BuildAgentMap` is named `agentById`, but `agentsByName` is probably the more accurate name, and I should check the keys in `BuildAgentMap` before settling on it. In the issue handler, `ns` is the trimmed message, and it is what gets stored in `IssueMessage` and passed to the prompt builder. `issueMessage` says that plainly. There I'll also collapse two temporaries that are only used to assign values: `resolvedMessage` goes straight into `message`, and the failure dictionary goes straight into `LastIssueDelivery`.

Nothing observable should change. Responses, stored fields, sender precedence and the order of lock and reminder calls all stay the same. There is nothing new for a test to pin down beyond what the existing tests already cover. It is still worth running the tests that check sender precedence: a body `senderName` should beat a query `senderName`, a query `senderName` should beat `addedBy`/`updatedBy`, and an empty work-log author should still be stored as "human". The build itself will catch any reference I miss while renaming.